The map page keeps track of whether the field boundary is currently drawn in a boolean named `st`. Nobody reading `PaintBoundary` can tell what that flag means. It should get a descriptive name so the toggle logic reads clearly, and behaviour must stay exactly the same.

`PaintBoundary` works as a toggle. If `st` is true, it clears `jobMap.Polylines` and sets `st` to false. Otherwise it builds the boundary polylines inside a try block, adds them to the map, and sets `st` to true once that succeeds. So the flag means "the boundary is on the map." The name `st` hides that, and the rest of the page's fields (`qtde_tanque`, `_colors`) give no hint either. I'll rename it to `bordaDesenhada`, which is Portuguese to match the file's existing naming and states the meaning directly.

This is a pure rename. All three uses are in `PaintBoundary`: the check, the reset to false, and the set to true after the polylines are added. They should all change together. The catch path still leaves the flag unchanged, so behaviour stays identical. I should still search the rest of the project for any other reference to `st`, probably in this partial class, so the build doesn't break. There is no behaviour to test. A manual check that pressing the control twice draws the boundary and then clears it is enough.